The stage scene plays whatever area the map data loaded last, but after loading, nothing records which area number that was. The scene needs to know this, for example to handle doors, restarts or area-specific behaviour, without tracking the number itself.

MapData is a singleton that reads an area's XML in its load method, which takes an area number. It fills in Width, Height, TileWidth, TileHeight, BGM and the chip and object lists, but it drops the area argument. The new StageScene is described as playing "the area MapData loaded last". So any code that needs the current area number would have to pass it separately and keep it in step with the map.

I'll add a public int Area field next to the size fields and set it right after the XML root is loaded. That way it changes only on a successful load. A failed load returns false early and leaves the previous area number untouched, so it stays consistent with the data that is still loaded. An alternative is to have callers store the number themselves, but that splits the state and could drift. A test should load an area and check Area. It should also call the load method on an area whose file is missing and confirm that Area keeps its old value.